When startup fails while setting up the executable's paths, the error is shown and then escapes `Main` as an unhandled exception, so the tool crashes instead of exiting cleanly. A startup failure should end the program through the normal error path, with exit code 1.

`Initialize(args)` runs before `Main`'s try block. When path setup fails, `Initialize` catches the exception, shows it with `ToolConsole.DisplayException`, and rethrows it on purpose, because the rest of startup resolves files relative to the exe path. Nothing in `Main` catches that rethrow, so the process dies as an unhandled exception. Callers and scripts then get a runtime crash instead of the usual failure exit code. I want the fatal rethrow to stay. What is wrong is only where it lands, so I'm moving the `Initialize` call to be the first statement inside `Main`'s try. Making `Initialize` swallow the error and return a flag would let startup go on with broken paths.

Main's handler, which the updated comment expects to end with exit code 1, probably prints the exception too. I need to check whether the same error now gets shown twice. I also need to check that the handler doesn't rely on logging or paths that `Initialize` never got to set up. A test should make path setup fail and assert exit code 1 with no unhandled-exception crash.